The session test claims a session reopens only after the timeout, but it only checks that a session deactivated a moment ago carries on. The reopen case is never checked, so a session that never reopens would still pass. The test should cover both outcomes.

Today the test initializes a SessionData, deactivates it and activates it again at once. It presets create to true and closed to -1, then asserts that create is false and closed is still -1. Nothing here shows that a session whose last close is old enough gets recreated, or that the close time comes back through closed. I want to start the session the way SessionMg.Init probably starts it, through Start with a close time 30 s in the past. Then BecomeActivated should set create and hand back that exact close time. I have to confirm that 30 s is past the kit's timeout.

The order of the presets matters. Before the first activation I set create to false, so a true result shows that BecomeActivated sets it. In the second step, a fresh BecomeDeactivated followed by BecomeActivated, create still holds true from the first call. Asserting false there shows the method clears the flag rather than leaving it alone. I reset closed to -1 before the second call so that the -1 assertion means something.